The page request handlers are very hard to read and maintain. Their shared base class, the template renderer type and its accessor, and the members they use for user rights, request parameters, the shared client, the current page name, rendering and byte conversion all have one- or two-letter names such as h, E, CI, CH, Ch, Cg and A. Nobody can tell what a handler does without tracing each symbol. I want these given descriptive names across the handlers, with every page behaving exactly as it does today.

RenderPageName gets a builder from E.A(). It checks CI for EntryKind.Code35 and, if that is missing, returns an error page. It then reads an integer with CH.GetInt, and a DataAccessException turns into an error page carrying ex.Message. Under lock (Ch) it fetches the access level name and details, and renders Cg with a KeyedStringResponse wrapping a DataSetDrop. The logic is sound. The trouble is that CI, CH, Ch and Cg are all inherited from the base h, and their names say nothing about what they are: rights, request parameters, the Net2Client and the page name. Two near-identical names, CH and Ch, make mistakes easy.

I am renaming at the definitions rather than adding readable aliases beside the old members, because two names for one thing would be worse. Rights, Parameters, Client and PageName name what each member holds. TemplateRenderer.GetInstance, Render and ToBytes describe the calls. Because this is a rename, every subclass of the base has to change at the same time, or the build breaks. That includes CardDataHandler, DoorDataHandler, PageLookupHandler, RelaySettingsHandler and probably others. The base class and renderer type need the matching renames too. I am leaving the Messages accessors as they are; their names stay unclear, but they are outside this cleanup.

The lock has to stay on the same client object so that access remains serialized, and Client must refer to what Ch did. Tests should check three things for this handler: missing Code35 rights give the error page; a bad parameter gives an error carrying the exception message; and valid input renders the page with the access level name and details. All three should match the current output.